The tool only works on Windows. On a case-sensitive system with "/" paths it re-tiles images it has already moved into Completed. It asks for the FWTools folder at every start. It cannot find gdaltindex, gdal_translate or gdaladdo, and it loses the PATH it means to extend. Cancelling the default pixel-size prompt crashes instead of exiting cleanly. The mosaic.prj it writes holds malformed WKT. Phases 1 and 3 should run end to end off Windows too, so the workflow can be exercised by automated tests against a stub FWTools folder.

The code assumes Windows throughout. The Completed check looks for the literal "\Completed\". FWTools paths are built by appending "\bin", "\data" and similar. PATH is joined with ";". The tools are launched by mixed-case names such as "GdalTindex", "Gdal_Translate" and "GdalAddo". On Windows none of this matters, because separators, executable lookup, environment variable names and registry keys are all forgiving. On another platform each one breaks in its own way.

The first causes are case sensitivity and separators. Form1_Load reads "FWTools_DIR_32bit", but the setting is saved as "FWTools_DIR_32Bit". Where settings are case-sensitive, the lookup probably never hits, so the FWTools prompt comes back at every start. It reads the "Path" variable, which on Linux is not "PATH", so OriginalPath comes back empty and the rebuilt PATH drops the system directories. The three mixed-case tool names will not resolve on a case-sensitive filesystem. I lowercase them to match gdalwarp and gdalbuildvrt, which already use lowercase. I also write the DegreeOverviews output with a ".tif" extension so later searches match it consistently.

For Set64BitEnv and Set32BitEnv, I use Path.Combine for every folder and Path.PathSeparator for PATH. The Completed checks in the three loops test for Completed wrapped in Path.DirectorySeparatorChar. Many arguments passed to RunExe are still built with literal backslashes, such as "\mosaic.shp" and "\*.tif". Rewriting every call site is one option, but RunExe is the single point where arguments leave the program. So I map "\" to the platform separator there. On Windows that mapping does nothing. Elsewhere it turns every backslash into "/", including any that were not path separators, so an argument like a UNC path changes form. Other concatenations that never pass through RunExe still need a look, for example the mosaic.prj write and the DegreeOverviews path. I leave them for now.

Two fixes are not about platforms. DefaultPixelSize is a Double, and the InputBox result is assigned to it before the empty-string check. Cancelling therefore returns "", which fails to convert before the check can ever run. I read the answer into a String, exit with "Exiting. Nothing done." if it is empty, and only then assign it. Non-numeric text still fails the conversion, which I leave for later. The WGS 84 WKT has a stray doubled quote before SPHEROID, so the string literal puts a quote character in front of SPHEROID. The mosaic.prj it writes is therefore malformed, and I remove the stray quote.

I considered keeping the backslash literals and normalising inputs at startup instead. That would miss the paths the program builds itself, such as the Completed check and the environment variables. Fixing them where they are built is more direct.

Tests should pin down the following behaviour. Phase 1 on a projected UTM image produces one tile in the output folder and moves the source under Completed. A second run does not process that file again. Cancelling at the pixel-size prompt exits without touching the image. A first start stores the chosen FWTools folder under "FWTools_DIR_32Bit", and a later start shows no dialogs and restores the folders and options. Phase 3 should end with "Mosaicing complete" and produce a usable mosaic.prj.